The manual command and "#DO" handlers write the "FFF" prefix line as a hard-coded literal, while the command constants already define that line. If the prefix ever changes, these spots would drift out of sync. Every send path should use the shared command definition.

Right now both handlers in this form check frmMain._SPORT.IsOpen, then write "FFF", sleep 10 ms, and write the actual command: the trimmed text from tscmb_Command in one, "#DO" in the other. The comment even says the line comes from Command._FFF, but the code types the string out by hand. Other send paths, such as W_Command and the #D5 step sender in the main form, repeat the same literal. So the prefix lives in several places, and nothing enforces that they match.

I'll switch both calls to Command._FFF and drop the parenthetical from the comment, since the code itself will now say it. The main form's W_Command overloads and the #D5 sender get the same treatment. In the other namespace, the Write helper moves to CommandSet.C_FFF. I'm keeping the 10 ms sleep and the IsOpen guard as they are. Command._FFF probably holds "FFF", and I should confirm that before I trust this. A test should check that the first line written is exactly "FFF".